When HTML is pasted, the root-tag converter's `zeroMargin` and `parMargin` are declared but never given a value, so the margins they feed come through as null. Pasted paragraphs should instead get a proper zero margin and the usual browser-like paragraph spacing, so imported text lays out sensibly.

Both `zeroMargin` and `parMargin` are static readonly `Length` fields with no initializer, and nothing assigns them, so they stay null. Whatever margin the converter builds from them for pasted HTML carries null lengths. The CSS margin and border helpers in the same package have the same unset-default problem, and they are being filled with CSS initial values. `DefaultsSybelia` is also getting a static constructor that gives its text font a 10pt default.

I'll set the values with field initializers that call `LengthHelper.createPt`, which keeps the declaration and its value together. `zeroMargin` becomes 0pt. For `parMargin`, no source supplies a value, so I pick 10pt: one em of the default 10pt font, which is how browsers space paragraphs. I'll put a comment on that choice. A test should paste a bare paragraph and check that it comes out with a 10pt paragraph margin where `parMargin` applies and 0pt where `zeroMargin` applies, and that no margin is null.